Any failure of the uniqueness check is currently read as "number taken", so the value steps up by one. A real error, such as a database fault, then silently advances the number and can recurse. Only a genuine "taken" result (message 71368) should trigger the retry, and every other failure should reach the caller.

Right now the setter for attribute 281484122915561L calls checkUniqueValue inside a try block. It catches every System.Exception and responds by calling setValue with the integer plus one, then returns. That catch is too broad. A conversion fault, a lost connection or any unrelated AppException gets treated as "value taken". The code then quietly moves on to the next number, and because setValue can run this method again, it may keep stepping upward when nothing was actually taken. I'll narrow the catch to com.hp.ifc.rep.AppException with a `when` filter on getId() == 71368L. Only that exception means "taken", and everything else propagates. I'm filtering on the id rather than on a new exception type because the check already reports the taken case through that message id. I'll also update the comment.

The same catch-all pattern sits in setOrdering, and that one is being tightened too, comment included. Other generated setters probably need the same look. A test should show two things. When the check raises 71368, a taken 5 is stored as 6. When the check raises any other exception, that exception surfaces and the stored value stays unchanged.